Some callers in the AD LDS extraction tool use ToDictionaryEx with just a key selector and an element selector. They get no comparer argument, so they fail to compile today. Those two-selector calls should build, using the default case-sensitive key comparison.

ToDictionaryEx takes a source, a key selector, an element selector and a comparer. It passes the comparer to the Dictionary constructor, which treats null as the default comparer. It then fills the dictionary inside a try block. Its doc comment already says a null comparer means the default, case-sensitive comparison. Even so, every caller has to pass that null explicitly, and call sites that leave it off fail to build. The project is being brought back to a compiling state alongside other fixes, such as the logger Init argument names and the char casts in IsBetween. So the simplest fix is to give the comparer a default value of null rather than change each call site.

I prefer a default parameter over a separate overload. It keeps one body and it matches the documented null behaviour. I should check that no other ToDictionaryEx overload with the same leading parameters now clashes or makes resolution ambiguous. A test should confirm that a call without a comparer treats keys that differ only in case as distinct.